The height-map scan orchestration cannot be created from the values the orchestration factory hands over. Those values are the robot, the displacement and physical providers, the stage, an optional scan reference, the X/Y offsets, width, depth, scan height, grid resolution, the custom tool orientation switch with its U, V and W, and the output filename. Until it can be built from them, height maps cannot be acquired. It also needs to convert the tip's point on the stage into the frame the stage and bay moves use, so the scan can return there later.

Right now the class declares its readonly state: log, the providers, scanReference, offsetX and offsetY, width, depth, moveToScanAreaZ, spacing, the coarseTuning fields and file. It has no constructor that fills them. Execute also calls GetSessionRequiredTo, which the class does not define. The sibling orchestrations, such as the scan-area display and the calibration and movement ones, are getting the same treatment, so I follow the pattern they use. The scan-area one chains to the base with the robot and nameof the class, fetches its own logger, and assigns the fields.

The mapping is not one-to-one by name, so I document it. Height becomes moveToScanAreaZ and resolution becomes spacing. isUsingCustomToolOrientation becomes coarseTuningEnable. toolU, toolV and toolW go to coarseTuningOrientation, coarseTuningU and coarseTuningVW, in that order. The scan-area orchestration uses the same order. I don't store the stage, because the scan area comes entirely from the offsets, width and depth. scanReference stays nullable. GetSessionRequiredTo simply returns 1, the local frame the stage and bay moves use, and I keep it private as in the sibling class.

The "point on stage under tip" step passes RobotPartArm.All as the third argument to Robot.ConvertCoordinate. I intend to pass 0 there instead. This is probably because that parameter is not an arm selector. I still need to confirm this against the ConvertCoordinate signature before relying on it.

A test should build the orchestration with distinct values for every argument and check that each lands in the intended field, especially the shifted U/V/W mapping. It should also check that the point-on-stage conversion is requested with frame 1 and 0 as its last argument.